When pending orders are loaded from the server's order list, a resting stop-limit order keeps its stop price, limit price and expiry but loses its stop loss and lanmeTor protection levels. Editing such an order can also shift those levels when the entry price changes. Traders need pending orders to show the exact protection prices they set, and to keep them unchanged when the order is modified.

The server's order message currently carries fields only up to ExpirationTimestamp, so stop loss and lanmeTor (the name is unclear, but it is used consistently) never reach the repository. The existing stop-limit test only checks TradeCommand, EntryPrice and ExpireDate. I am adding stopLoss and lanmeTor as protobuf members 14 and 15, each with a nullable backing field and a ShouldSerialize check, and logging them. Because the getters return 0 when a field is absent, the repository mapping should probably read a protection only when ShouldSerialize is true, so an order without one gets null and not a zero price. That mapping still needs a look. The doubles also have to become decimals on IOrder.

In ModifyPendingOrderViewModel, the order-protection factory currently builds the levels relative to the order, which probably means as a distance from the old entry price. Moving the entry would then move the protections with it. I will send the typed prices as absolute levels: AbsoluteStopLoss.TryCreate, keeping the order's trigger method, trailing and guaranteed flags, and CreateFromAbsoluteLanmeTor. The test renames to include protections, sets StopLoss 1.095 and LanmeTor 1.11, and asserts (1.095m, 1.11m).